The login test for the demo taxpayer is too rigid. It fails whenever the seeded account holds a different set of invoice kinds or limits. Today it demands exactly kinds "51" and "53", a 20000 amount limit, and a fixed ordering of top-level tree nodes. It should keep checking what matters. Kind "53" must be present and authorized. The in-memory holdings must match what the database stores. The 通用机打发票 node must offer the expected entry controls. No 开票权限分配 node may appear for this user.

The test currently logs in as 张三 and then hard-codes several facts. It requires kpyhd to hold exactly "51" and "53". It requires sdhAuth.Is_fpzlbm to be exactly { "53" } and Id_kkje[0] to be 20000m. It checks the wlfp_kpyhd query for ccode '44030000000000101' against the same literal pair. It asserts the exact root children list and that the first grandchild is UserControlKJJP. Any change to seeded holdings or menu order breaks it, even when login behaves correctly.

My plan is to take the held kinds from fm.selfInfo.kpyhd, distinct and sorted, and compare them against the ordered DB query. That tests the real invariant, that memory mirrors the table, without fixing the contents. I keep Contains("53") on both held and Is_fpzlbm, since 53 is the kind this user is known to issue. I drop the Id_kkje check because the limit is seed data, not behaviour. Distinct matters: kpyhd can have several rows per kind, such as multiple rolls. The query has no DISTINCT, though, so the comparison only holds if the table has one row per kind for this ccode. I still need to check that.

For the tree, I look up the 通用机打发票 node by text with Single rather than by position. I assert its children are UserControlChTyjdfp then UserControlBdtyjdfp, because that order is what the user sees. I also assert that no root child is titled 开票权限分配, so a plain issuer never sees the permission-assignment entry. The dialog, name and root-text checks stay unchanged.